When a quantity is added to a batch in a work order, the code first checks that exactly one loading ('上料') lot exists. The update then raises the remaining and total quantities of every lot of that batch, whatever its source. Only the single loading lot should grow. Lots from other sources must keep their counts so that stock is not inflated.

Today the guard counts rows in pack_material_lot for the work order and orig_batch_nbr with source = '上料', and it goes ahead only when that count is exactly 1. The UPDATE that follows filters only on workorder and orig_batch_nbr. So if the batch also has lots from another source in the same work order, @Number is added to lot_qty_remaining and lot_qty on every one of them. The guard and the write cover different sets of rows, and that mismatch is the bug. I'll add the same source = '上料' condition to the UPDATE's WHERE clause so it hits exactly the row the guard counted. Keying on a lot id would also work, but it would need an extra lookup. Matching the existing filter is the smallest, most consistent fix.

The same pattern appears in a sibling repository method, so that one needs the same filter. Other similar methods probably deserve a look too. The explanatory comments need updating to match. A test should seed one loading lot and one lot from a different source for the same batch and work order. After the call, only the loading lot's quantities should have risen by Number, and the other lot should be unchanged.